The terrain scene builds the dirt dump and the mini excavator's digging pit from two near-identical blocks of setup code. Any fix to how deformable ground is assembled has to be made twice and can drift. Both grounds should be built the same way while keeping their positions, sizes, IDs, target depths and the dump's compaction behaviour.

Today the dump creates a "DirtDump" parent and a "DirtDumpTile" child on the DiggingTerrain layer, with a MeshFilter, a MeshCollider and a WbDiggingTerrain whose restorableObjectId is "dirtDump01". It has 100 current and target positions, all zero, and a WbDiggingTerrainParent whose defaultPlane is grid(10, 1f). The pit in the other part of TerrainScene does the same with 36 vertices, grid(6, 1f) and every target set to -2. I'll replace both with one diggingGround(name, position, id, size, depth) call that returns the parent, so the dump can still set plattmakerTerrain on it. This matches the body/data/vehicleTrigger cleanup going on elsewhere in the class.

The helper has to size its arrays as size times size, keep the one-unit grid spacing and name the tile as the name plus "Tile". With a depth of 0 it must leave the dump's targets flat, as they are now. A test should check both grounds: the layer, the restorable IDs, the vertex counts of 100 and 36, the target depths of 0 and -2, the defaultPlane sizes, and that plattmakerTerrain is true only on the dump.